The tests make their throwaway mp3 files in several separate ways, with a different helper for each area. The batch ID3 edit tests should get their tagged mp3s from one shared source, so every suite builds test audio the same way and none ships audio files.

Right now `BatchId3EditServiceTests` calls `AppTestAudio.CreateMp3` to make its tagged tracks. The scanner tests use `ScannerTestAudio`, and `RepairTestTracks` has its own lazy ffmpeg tone. That gives us three ways of producing the same kind of file. I'm moving all of them to one shared helper, `TestAudio.CopyMp3(folder, fileName, tag)`. It encodes a short sine once per run with ffmpeg, copies it into place with overwrite, and applies the tag callback through TagLib. The call sites already pass a folder, a file name and an optional tag action, so the switch only changes the name. I'm keeping `AppTestAudio.Record` because it builds records rather than audio. I still need to check whether `AppTestAudio.CreateMp3` has any callers left before I remove it.

The runner test passes a path to a file that doesn't exist. It has to stay a path that is never created. The other two tracks should still be real tagged copies of the template. The find-replace "untouched" test compares the file's bytes before and after, so the copy has to be stable once it is written. If ffmpeg is missing, the template fails with a clear assertion message instead of a confusing error later in the test.